The Code class in API.Core still refers to its code interface through the old vendor-qualified path, CALNENIX.Interfaces.ICode, and in other places as Interfaces.ICode. Those references should resolve to the plain ICode interface the project uses now, so the class compiles and stays interchangeable with other ICode implementations. Behaviour must stay the same.

Code names its interface by a qualified path in three places. The Implements clause uses CALNENIX.Interfaces.ICode. The property setter casts the value it reads from the business object to Interfaces.ICode before comparing its Code without regard to case. CompareTo uses TypeOf and CType against Interfaces.ICode. If ICode is no longer reached through that namespace path, these references probably fail to resolve. The fix is to write plain ICode in all three spots. I'm not adding an alias or a namespace import that would keep the old path alive. That would hide the old dependency instead of dropping it.

I need to check that ICode resolves from Namespace API.Core, either through a project-level import or an enclosing namespace. I also need to check that its members still match what Code implements. Other files that use the Interfaces.ICode qualification need the same edit. Tests should confirm two things. First, CompareTo still orders ICode values without regard to case and falls back to ToString for other objects. Second, the setter still skips SetValue when the code differs only in case.